Custom fields are never filled in before an export. The user is not asked for their values, so the fragments reach the upload without them. The field types in the validation code also use names that no longer match the types the server defines: STRING, NUMERIC, BOOLEAN, DATE and SELECTION. Before the full model is exported, the user should fill in the custom fields. If that step is not completed, the export should stop.

Today the parameter checks switch on `CustomFieldType` members named `Str`, `TextBox`, `Float`, `Bool` and `Date`. The field types now follow the server's names, so these switches have to move to `STRING`, `NUMERIC`, `BOOLEAN` and `DATE`. There is no multi-line text type any more, so the `TextBox` case goes away. `SELECTION` is not listed in this file's `IsTypeCompatible`, so it falls to `default` and returns false. The other add-in command treats it as a String parameter, so whether this file should match that still needs a look.

In the Integer storage branch I keep the existing shape. `IsTypeCompatible` pairs `NUMERIC` only with Double storage, so only `BOOLEAN` is really reached there, as the comment already says. I only rename the members and the comment. Zero still becomes "False", and any other integer becomes "True".

The real gap is in the export. It builds `_4P.UploadTaskList` straight away, and nothing ever collects the custom field values that the fragments are meant to carry. I want the fill-in step to run first, inside the existing try block, and to return early if it does not succeed, for example when the user cancels or leaves a field invalid. That way no task list and no temporary export work is started for an upload that lacks its fields.

The fields belong to a container, so a context has to be chosen after log-in, and the log-in path elsewhere needs that too. The tests should fix the rules for each type: a mandatory field needs a value, numbers parse with the invariant culture, boolean text is read properly, dates must be valid, and a selection must be one of the listed items.